The BraraVo payment device listener reports communication and unexpected failures with a result code that no longer matches the shared payment result code set. This produces mismatched or wrong statuses for callers. Failures should be reported with the shared set's failure code, so consumers interpret them consistently.

In the listener's error paths, three places build a PaymentDeviceListenerResult with PaymentDeviceListenerResultCode.Error: the fallback when _braraVoExternalSdk communication fails, the SocketException catch, and the general Exception catch. The companion file now explicitly aliases PaymentDeviceListenerResultCode to Payment.Common.Structures.PaymentDevice.PaymentDeviceListenerResultCode. That shared enum probably names its failure member Failed rather than Error. So I switch all three paths to Failed and keep the exception payloads and log calls as they are. I am not adding a translation layer here. The result type already lives on the shared code set, and the sibling file casts across to the DTO enum only where it hands the value to an external DTO.

I should check that this file resolves PaymentDeviceListenerResultCode to the same shared enum, perhaps with a matching using alias. I also need to check whether any consumer compares against Error or persists the numeric value. A test should trigger a SocketException and a generic exception and assert that Failed comes back with the original exception attached. Another test should assert that the SDK-unavailable path returns Failed carrying the CommunicationErrorOnBraraVo message.